After the main grid on the options control has been sorted, for example by title, adding a detail entry through the selection dialog links it to the wrong parent record. The new detail row should always belong to the row the user has actually selected in the main grid.

When the select dialog returns OK, the code builds a new row for mDetailView's table and fills the child key column. It reads the parent key from mMainTable.Rows(gridMain.CurrentRow.Index). That index is a position in the grid's display order, not in the underlying table. Once the user sorts gridMain, the two orders differ, so the key comes from whatever table row sits at that position. The enrollment ends up attached to some other course.

I will read the key straight from gridMain.CurrentRow.Cells, using the parent column's name. That value always matches the selected row. I could map the row through DataBoundItem instead, but reading the cell is simpler. It does assume the grid has a column named after the relation's ParentColumns(0) column. That holds if the columns are auto-generated from the table, but it probably needs a check. The test should sort by title so that grid row and table row differ: Math (course 10) becomes the second grid row while staying the first table row. It then selects that grid row and checks that the detail grid shows Math's enrollments.